The test helpers for waiting on a conversation and typing through its lines are tied to expeditions. The recruit test repeats that loop by hand with a different bound. Other events (starvation, war, scouting choices) also need to wait for and read dialogue, so these steps should be shared and named for what they do.

Today the base test class has FinishExpedition, which runs up to 500 one-second frames until messenger.inConversation is set and then calls PlayDialogue. The name suggests only expeditions queue conversations, but the house-building test uses it too. RecruitChoiceLineIsClickedToRunItsCallback rebuilds the wait itself, capped at 100 frames. It then presses a key over five half-second frames and keeps the last screen. It does this rather than PlayDialogue so the choice lines are still on screen to click. New tests for economy ticks and choice dialogues will need that same pair of steps.

I plan to split the helper into three. WaitForDialogue only waits. WaitAndPlayDialogue replaces FinishExpedition. PressKeys holds the five-frame key loop. Every FinishExpedition caller in the expedition and start tests has to be renamed. The recruit test moves to the shared wait, so its bound becomes 500 instead of 100. That only lengthens the worst case. The test should still pin that "] Soldier" shows while "] A new recruit" does not, before the click.